The test EndOnOutgoingCall_LeavesItInEngine sets up an outgoing call that the dispatcher placed, but nothing ever makes the engine aware of that call. The engine should know about the call, as it would in real use, so the test exercises how the engine ends a call it is actually tracking. The test must still run under Mono, where the program's own PTXCall needs WPF.

Right now the test builds a Call for 910014 with status Originating and publishes PTXNewCallArrived. The engine itself never places the call, so it is probably not holding the call when the session ends. The old comment says the engine's own PTXCall needs WPF. As a result, the test checks that the session closes without the engine having taken the call the way it does in practice. In normal use the engine reports the call it takes through SetOriginatingCall.

I'll have the test call ptx.Call with PTXContact.GetOrCreate(910014) before publishing the event, so the engine records the call as originating. Building the program's PTXCall needs WPF, so under Mono it probably fails by throwing FileNotFoundException. I'll catch only that exception and let the test go on publishing the call itself. Catching anything broader would hide real faults. That catch needs System.IO. I'll also reword the comment to explain this. The test should still assert that the engine ends the call and that SessionClosed fires.